Nothing in the test suite covers the full Questie flow for a grade 3 player on the shipped story data. For noah, we need to confirm that a player who goes through the assignment dialog and then the gift dialog ends up with the room-cleaning quest assigned and the bananas in the backpack, and that the HUD comes back after each dialog. We also need to confirm that opening the map shows the rubble pile marked as the quest target. Right now this path can break without anyone noticing.

The current tests build their own seeds with helpers like Seed and GameSession.QuestRecord. That covers quest assignment and completion in isolation, but it never exercises the real story data. For noah, the grade 3 login on StandInServer.DefaultSeed(), the Questie dialogs should assign QA1_CleanRoom and hand out bananas. The quest's monitor watches the rubble pile, so the map should point at it. I want a test that goes through the same steps a player takes.

I plan to log in as user 2 and load the "Initia" scene at "InitiaCenterSpawn". I'll wait until the scene is no longer loading, a player exists, and the HUD is showing. Then I'll add a main camera with SPPlayerCamera, because the scene probably expects one. Next I'll run "TestDialog Questie_Opdracht" and then "TestDialog Questie_Cadeau" through the start commands. After each one, I'll wait for DialogPanel to close and the HUD to come back, which checks that each dialog really finishes. After that, I'll check QuestMan.IsAssigned and BackPack.ContainsActorByObjectId for the bananas. I'm driving the dialogs through the command path instead of calling quest APIs directly, because the point is the shipped dialog data.

Finally, I'll click "HUDPanel/MapButton" and wait for TelepolserPanel to open. Then I'll assert that GetMarkers() maps QRubblePile to QuestIconType.QuestTarget. Every wait goes through RunUntil and is asserted, so a hang shows up as a clear failure instead of a vague one. No production code needs to change, so this is only the new test.